Scene loading and photo upload break on incomplete input. If the host sends no "type" or a null "type", "slide_page_id" or "TextureBytes", start-up throws instead of treating the session as a new "add". A network failure during image upload is only printed: the user sees no warning and the upload is not marked as failed. A product whose reply lacks obj_files, an spu without platforms, or a product of any other type stalls the product-loading loop, so camera-setting loading never finishes. Each of these cases should be handled and loading should continue.

Today the start-up code reads "type" with a ContainsKey check but then calls ToString on the value directly. A key that is present but null throws. Later the code reads m_InterfaceData["type"] again three times: once when building the Signal and twice in the clone and update checks for saveName. Each of those throws if the key is missing, because the Hashtable gives back null. "slide_page_id" is guarded at the first read but not when the Signal is built. The selfie path calls ToString on "TextureBytes" before checking the result for null, so that null check is useless.

The fix is to resolve "type" once into the type field, defaulting to "add" for a missing or null value, and to use that field everywhere after. That means the Signal and the clone and update branches read this.type instead of the hashtable. This keeps a single source of truth and stops the later reads from disagreeing with the defaulted value. For the Signal id I use the same null-to-empty rule as the first read. For TextureBytes a null-conditional ToString is enough, because the existing null check then does its job.

In the two upload coroutines, a request error currently reaches only print. uploadfail stays false and no callback runs, so the caller cannot tell a network failure from a pending upload. A server error code already shows the "failedupload" warning and sets uploadfail. I make the network-error branch do the same in both places so that both kinds of failure look the same to the caller. The comment that describes the old difference has to be updated.

The product loop waits on Finish after each item, as its own comment says. When obj_files is missing, the callback returns without setting Finish, so the wait never ends and OnCameraSettingDataFinish never fires. A failed request probably hands back an empty reply and lands here too. The spu branch has no check at all and would throw on a null platforms. An item whose type matches neither branch starts no request, so nothing ever sets Finish for it. I set Finish = true in each of these cases and leave the product with no files. I also turn the spu check into an else-if so the final else can cover every other type. This does not change behaviour for the two known types, because they exclude each other.

I could skip such products entirely. Instead I let them through with empty files because the related loader is being changed to count a product with no OBJFILES as failed. That gives the user a visible failed box rather than a silent gap. ResourceTool gets matching null guards for obj_files and platforms so that it finishes and destroys itself instead of lingering. I should still check whether anything downstream assumes OBJFILES is non-empty.

Tests should cover these cases. A missing or null "type" yields "add", and saveName is unchanged. "clone" and "update" still set saveName from the camerset name. A null slide_page_id gives an empty Signal id. A null TextureBytes skips the texture step. A simulated network error during upload sets uploadfail and shows the warning. A list that mixes a reply without obj_files, an spu without platforms and an unknown type still reaches OnCameraSettingDataFinish.